The player's scripts can do things no person holding the phone could. `call` runs any public method on any component, even one whose button is hidden or disabled. `set` writes any field, property or list element. `tap` hits the first object with the given name even when it is inactive. Any scene number can be opened. A script that passes therefore proves little about the game. The player should act only as a user or the device can: press controls that are on screen and interactable, change only what a user types or a device moves, tap only visible objects, and start only where a build starts.

Today `Call` resolves the component with `Find`, takes the first public instance method with the right name and argument count, parses the arguments and invokes it. The only guard is a short refusal list of method names. `Set` walks the path and writes whatever it ends on: a field, a property, or an element of a list by index. `Tap` takes whatever `Find` returns and refuses only when that object's collider is off. `Open` loads any scene index it is given. Each of these reaches past the screen and into the game's internals.

The root problem is that the player has no record of what the screen actually offers. In the built game that record lives in the scene's persistent calls: a button's click, a slider's pointer down and up, and so on. I want each control object to carry that record: the target component, the public method, and the fixed argument. The scene builders fill it in as they create the controls. `Call` then scans those records for a control that is active in the hierarchy and, if it is a `Selectable`, interactable. The control must call that method on a component of the requested type and name, with the same fixed argument. I compare the caller's arguments after parsing them to the parameter types, so that "1" and "1.0" match a float alike. Only then do I invoke. Extending the name list would not work, because it would always trail the game. With this rule, anything no visible control calls is out of reach without being named, and the list goes away. A target that has been destroyed is skipped. The arrays are cloned with the object, so a cloned list item calls its own clone.

For `Set`, `Walk` also reports whether the path stays public. It starts true only when the head is a component that `Find` returns, and every member on the way must be a public instance field or have a public instance getter. `Set` then accepts only the values a user or device changes: text on an `InputField` or `UITextField`, `isOn` on a `Toggle`, `value` on a `Slider`, a `Transform`'s position or rotation forms, and a component's `enabled`. Anything else gets a message instead of a write. Writing a list element by index disappears.

`Tap` still calls `Find` first, so an unknown name keeps its usual error. It then looks through all matching components for the first whose object is active and whose collider is enabled. This way a hidden duplicate no longer swallows the touch. `Open` accepts only 0, 4 and 5 and throws `ArgumentException` otherwise. The entry point catches that, prints it, and returns 1. `Parse` goes through `Convert.ChangeType`, which can throw `InvalidCastException` on bad input. I add that exception to the errors `Run` reports, so a bad value prints a message rather than ending the run.

None of this works unless the scene builders register their controls. The login, signup and forgot-password panels need their buttons wired. The transparency sliders need their value-change and pointer handlers, and the tutorial's OK button needs its call. Every other scene builder still needs a check that each button the game offers is recorded. Otherwise scripts that worked before will fail with "no control on screen calls".

Tests should pin down the following:
- `call` succeeds on a visible, interactable button.
- `call` is refused when the button is inactive or not interactable, or when the argument differs from the recorded one.
- `set` works for an `InputField`'s text and a `Toggle`'s `isOn`.
- `set` is refused for a private or static member and for an arbitrary public field.
- `tap` skips an inactive duplicate and reaches the visible one.
- Opening scene 3 prints the message and exits with 1.